Looking up a localized string by language and key takes the numeric resource id from the generated Resource.String field, turns it into text, and then parses that text back into an integer. The lookup should read the id directly, without the text round trip. The aim is clearer code.

Both lookup helpers reflect over Resource.String for the field named lang + "_" + word. They call GetValue(null), then ToString, then int.Parse, and pass the resulting id to context.GetString, in one overload with params. The field values are probably integer constants already, so GetValue returns a boxed int. The round trip through a string only adds noise. A direct unboxing cast, (int), gives the same id more plainly. Convert.ToInt32 would work too, but I don't need it, because the boxed type should be exactly int.

The edge cases stay covered. A missing field gives a null FieldInfo, and the .GetValue call on it then throws. A non-int value would now throw InvalidCastException rather than a parse error. The existing catch handles both, since it isn't filtered by exception type. A test should check that an existing key still returns its string, with and without params, and that an unknown key still falls through to the catch path.